The on-screen touch joystick does not move the player. Pressing and dragging on it should walk the first-person character in the direction of the drag, and releasing it should stop the character, so that touch devices can actually play.

Right now `OnPress` only tracks state. It sets `firstpos` while the finger is down, and on release it clears `currentpos` and `firstpos`. Nothing in this class ever feeds a direction to `InputController`, so the joystick has no effect. I'll add a per-frame `Update` that runs while `firstpos` is set. It reads the touch position into `currentpos`, takes the offset from `startpos`, scales it by `outerRadius`, and passes it to `sendIt`. Screen x maps to world x and screen y maps to z. On release I also send `Vector3.zero`; otherwise the last direction sticks and the player keeps walking.

There are edge cases. With several touches, the loop keeps the last touch's position, not necessarily the joystick finger. With zero touches, `currentpos` keeps its previous value. I still need to check how `sendIt` in FPSInputController treats the vector's length, since the motor expects a direction of length 0 to 1. A test should pin down that a drag produces movement on the matching axes and that release zeroes the input.